The batch property-setting and batch entity-update service methods for social money records report misleading counts. The per-id and per-code SetProperty loops discard the number of affected rows. The batch UpdateEntity loop overwrites the result on each pass, so only the last entity's count survives. The "by name/values" variant also runs every update twice and builds its id list with a cast that fails when the values are not already strings. Callers need the returned count to equal the total rows actually changed, with each update applied once.

Right now the SetProperty service overloads (the "设置属性03", "04" and "05" paths), the batch one keyed by id ("设置批量属性"), the batch one keyed by code ("按编号设置批量属性"), and the batch UpdateEntity ("批量更新实体") all loop over items. Each pass writes a log line and calls into SocialMoneyRecordManager. The SetProperty loops call manager.SetProperty and throw away its return value. Whatever `result` ends up holding, the loops never add to it. The UpdateEntity loop does `result = manager.UpdateEntity(entity)` on every pass, so only the last entity's count remains. A caller cannot tell whether every row was touched.

The fix is to add each call's return into `result` with +=. I also want GetUpdateLog to run before UpdateEntity, so the log compares the incoming entity with the stored row before it is changed. At present the update happens first, so the log is probably computed against data that is already updated and shows little or no difference. The SetProperty loops already take the log first, so this puts the batch UpdateEntity in line with them.

The 05 overload has two more problems. When `name` is "id" it builds `ids` with `(string[])(object)values`. That only works if the array really is a string[]. An object[] holding strings or numbers throws an InvalidCastException. Array.ConvertAll with Convert.ToString handles any element type. It yields an empty string for null elements, where the old string[] would have held null. This overload then calls `manager.SetProperty(ids, parameters)` for the whole set and afterwards calls it again per id inside the loop. Every row is written twice. I drop the bulk call and keep the per-id loop, because that loop also produces the per-row log and now supplies the count. Keeping only the bulk call would lose both.

I'm fixing every overload together, not just the obvious one, because the other service classes in this project share the same template. Sibling services get the same edits in the same places: the ticket kind, the charge detail and another OneCard service. Their `returnValue`, `retVal` and `result` names follow the same pattern. Any remaining services generated from this template probably need the same pass. `result` should start at zero in each of these methods so += gives a true total. That still needs a look wherever it is declared.

There are a few edge cases. An empty id list adds nothing, so it returns whatever value `result` held before. A code that matches several rows adds all of them. A SetProperty or UpdateEntity that returns 0 because the row is missing simply adds nothing, which is the honest answer. The count is built up inside the transaction. If a later item throws and the transaction rolls back, the returned count does not matter.

Tests should check several things. A batch UpdateEntity over N existing records returns N. The id-based batch SetProperty returns the sum of affected rows. The 05 overload with name "id" and an object[] of non-string ids (say integers) no longer throws. It should also issue exactly one update per id, which an update log entry count or a trigger/audit counter can show. Finally, the logged update text for a batch entity update should show the old and new values, not an empty diff.